After taking and saving a selfie, pressing Back to the picture picker to take another photo leaves the camera stopped and the switch-camera button hidden, so no second photo can be taken without leaving the screen. Returning to the picker should restart the live camera and show its buttons again. The screen should also stop leaking downloaded image requests and orientation listeners.

Taking a photo stops the camera, and OpenPictureSelector only reloads local images and toggles panels. The webcam texture therefore stays stopped and the buttons stay in their post-photo state. I'll call ShowButtons there, which I expect is what brings the switch button back, and play webCamTexture again. I'll only play it when devices.Length is above zero, because on a device without a camera there is nothing to play. The test should press the back button after a saved photo. It should then check that the scroll panel and switch button are active, that the raw image's WebCamTexture is playing, and that no errors were logged.

While I'm in this class I'll tidy some lifetime issues. The class subscribes to DeviceOrientationChange.OnOrientationChange but never unsubscribes. I'll add an OnDisable that removes OnOrientationChangeCode, so a disabled or destroyed instance isn't called back. In the image loading loop, each per-image www is never disposed, so I'll dispose it after each use. The final www is only disposed on the success branch. On the error path it is left alive, so I'll move that dispose and the null reset to the end of the method so every path releases it.